The web sign-in page has no test that covers its main path. Nothing checks that a wrong password is refused with an "Invalid Credentials" message and leaves no stored user. Nothing checks that a correct password stores an authorized user and takes the reader to the issue they came from. Regressions in this flow would go unnoticed, so both outcomes need coverage in the web component tests.

The web component tests already cover the header: the Login button disappears once the auth-refresh service fires. The login component itself has no coverage. WebClientLogin takes an ArticleId, has Username and Password inputs and a login-button, and I want to exercise both branches in one test. First I render it for the Spring article and submit "dana" with a wrong password. I wait for "Invalid Credentials" to appear in the markup and assert that LocalStorage holds no LoggedInUser key, so a failed attempt leaves nothing behind.

Next I retype the correct password and submit again. Success leads to navigation, so I need NavigationManager from the test services, which means importing Microsoft.AspNetCore.Components. I poll with Eventually until the Uri ends with "/SelectionDetails/" plus the Spring id, because the sign-in goes through the hub asynchronously. Then I deserialize the stored LoggedInUser as AppUser and assert IsAuthorized. Checking the stored object, and not just that the key exists, confirms the right user state persisted. The test code depends on the fixture user "dana" with password "harbor-light-7" being present, which I still need to confirm.